XML validation currently ignores the schema file we resolve and confirm exists. The reader validates only against whatever the document's own xsi location points to. Validation should use the resolved schema file, so that files with a missing or wrong schema location are still checked against the intended schema.

Right now the settings turn on ReportValidationWarnings and ProcessSchemaLocation and attach XmlValidationHandler, then create the reader for FilePathName. The comment says it plainly: this.SchemaFilePathName is resolved and checked for existence, but it is never handed to the reader. So validation depends entirely on the xsi location written inside the document. A file with no location, or one that points elsewhere, is validated against nothing or the wrong thing, and the existence check on our schema means nothing.

The smallest fix is to add the resolved file to settings.Schemas with a null target namespace, so the namespace is read from the schema itself. I am keeping ProcessSchemaLocation because dropping it might change behaviour for documents that reference other schemas. If a document points at the same schema, both copies are probably loaded together, and that could cause duplicate-declaration trouble. That needs checking. Schemas.Add can also throw on a malformed schema, so I should look at how the surrounding code handles exceptions. I will update the comment to match. A test should validate an invalid document that has no xsi location against the resolved schema and confirm that XmlValidationHandler reports errors.